When a table is added to an ODBC config document, two cases have no test, so their behaviour can change without anyone noticing. The first is a table given no schema name: it should land in the first existing schema, with its mapping placed beside the others. The second is a table that inherits columns from a base class: the inherited columns, including its key, should become properties and identity of the feature class.

The existing test adds tables to schema "S" through AddOverrideInfo. It then checks the physical mapping's Z column and the geometry's HasElevation flag. It never calls AddOverrideInfo with a null schema name. I'll extend it with a third table, "C" with X and Y, passed with null. The test should then show that the first schema holds 3 classes, that SchemaMappings still has a count of 1, and that this one OvPhysicalSchemaMapping lists 3 classes. A stray second schema or a second mapping would break the document, so the counts are the assertions to make. I still need to check how OdbcConfigDocument resolves a null name, so I know this holds before I write it down.

ColumnsInheritedFromTheBaseClassAreAccepted currently checks only that one class is created. It would pass even if inherited columns were dropped. I'll give Parent an ID column next to X and Y. The test should then assert that the child's property names are exactly ID, NAME, Geometry. That pins three things: inherited columns come first, X and Y are taken into the geometry instead of appearing as data properties, and Geometry comes last. It should also assert that ID is the only identity property. How the identity column gets picked needs a look in the document code, probably a rule applied to the combined column list. If it only scans the child's own columns, this assertion fails and points at the bug.